The receive-check helper is named CheckRevData and the public-key helper GetPublickey. Both names are misspelled, which makes them hard to find and read. Rename them to CheckRecvData and GetPublicKey. Every caller, test and doc comment that mentions them should use the new names.

CheckRevData takes a buffer and a length. It counts each doubled 0x10 after the frame start as one byte and returns OK, WAIT or FAIL. Any negative length gives FAIL. The read loop stops on anything other than WAIT, and a test asserts OK for a WRITE frame whose 0x10 data bytes are doubled. "Rev" is probably meant as "receive", so CheckRecvData says what it does. GetPublickey breaks the usual casing. Its only caller here is the auth path, which pairs it with GetSignData. I am renaming rather than adding aliases, because keeping the old names would leave the confusion in place.

Behaviour does not change; this is only renaming. In the DUTChip file, the frame-format summary and the parse-method summary both mention the old name as prose, so I update those so search finds them. The read loop, the auth caller and the ChipTests assertion move to the new names. Any other file that still uses the old names needs a search, since the build breaks on one that is missed. The existing test already pins CheckRecvData returning OK for the escaped WRITE frame, so a clean build plus that test covers it.